The price of the Multiply upgrade is stored in a static field on Main called simply Multiply. That is the same name as the Multiply component class and its shop button. Every other upgrade price follows the "…Hind" pattern, such as DualFingerHind and slowrobohandhind. This makes the purchase, price display, save/load and tests confusing to read. Rename the price so it is clearly a price and matches the others. Purchase costs, growth and saved values must not change.

Right now the Multiply component's purchase logic checks Main.klick against Main.Multiply at each level branch. It subtracts that amount and multiplies it by 1.12. Inside a class that is itself named Multiply, that reads as if the class were referring to itself. I'll rename the static double Main.Multiply to MultiplyHind to match DualFingerHind and the other price fields. I'm not adding an alias or a wrapper property. The field is only a price, and every user is in the project, so a plain rename is cleanest. Behaviour stays the same. The starting value is 2500, the 1.12 growth still applies, each branch still buys one level per tap, and the 255 cap still holds.

The rename has to reach every reader. That means the three branches in Multiply, the price text in shophinnad with its M/B/T/QD thresholds, and the saveload write and read. The save data field Multiplyhind keeps its name, so existing saves still load into the renamed field. The test harness lists static fields by name in the Upgrades table and the SaveTests list, so those strings must become "MultiplyHind". The second SaveTests entry still names the Multiply class with MultiplyLevel. I'll also drop the stale shophinnad comment about Main.Multiply. ShopTests should confirm that after three buys the price is 3512.32 and klick drops by 2500, 2800 and 3136.